Views and state-tracking types compare the current application state against bare integers such as 11, 9 or 8. It is hard to tell which screen each number means, and a renumbering would silently break these checks. The comparisons should name the states they mean.

Right now this view's ApplicationStateChangedHandler activates _root and calls InitTargetMission when state equals 11. OnItemQuantitiesChanged refreshes the detailed tile only when _applicationStateHistoryModel.currentStateId is 11 and the carrousel's detailed tile is open. The magic number is meant to be the event mission choice screen, and the same pattern recurs across many views: 9 for event choice, 8 for battle, 4 and 5 for soldier sheet, and so on. I'll compare against ApplicationStateEnum.EVENT_MISSION_CHOICE from CyneTor.Type.Enum and add that using.

The handlers and the history model deal in int. So I cast the enum to int rather than retyping those signatures, which would ripple much further. Behaviour must not change: every enum value has to equal the literal it replaces, and each mapping is worth checking. A test should assert that EVENT_MISSION_CHOICE is 11 and that the other enum values match the numbers each view used. That keeps any future reordering from going unnoticed.